Several gameplay scripts use throwaway or cryptic local names like `temp`, `icesq`, `_ic` and `posParMap`. That makes it hard to tell what a value holds when reading or debugging. In the particle manager, `temp` means a spawned particle object in one method and a converted world position in another. We want descriptive names across these scripts, with no change in behaviour.

In the particle manager, one method spawns a pooled particle into a local named `temp`. It moves that object to the offset position, plays its ParticleSystem, and later hands the same local to `LeanPool.Despawn` from a `LeanTween.delayedCall` closure. In another method, when `changeToWorldSpace` is set, `temp` instead holds the result of `Camera.main.ScreenToWorldPoint`, before 1 is added to z. The same name meaning two unrelated things is what makes this code slow to read. I'll rename the first to `spawnedParticle` and the second to `worldPos`. I'm renaming rather than inlining the world-space conversion because the value is read three times, and a named local keeps the single call.

The closure captures the spawned object, so its despawn call must use the new name. Otherwise the project won't compile. Nothing else in the method changes: the z offset, the duration calculation and the spawn arguments stay as they are. The same cleanup applies to the other scripts. There I'll rename the ice controller references and sequences, the item image and hit slot, the player position locals and the inventory slot locals. These are all local or private renames, so no serialized field or public API should be affected. A test only needs to show that particles still spawn, play and despawn, and that the world-space path still places them at the same coordinates as before.